Across the project, code that clones prefabs or components still casts the result of Instantiate with `as GameObject` or `as SomeComponent`, and in places adds other casts that do nothing. The generic Instantiate overloads already return the right type, so these casts are noise that hides intent and draws redundant-cast warnings. The casts should go, with behaviour unchanged.

In ParticleTargetMove, both places that spawn the end effect call Instantiate on mEndParticle with the local position and Quaternion.identity, then apply `as GameObject` to the result. mEndParticle is presumably declared as a GameObject (its transform is read directly), so Unity's generic overload of Instantiate with position and rotation already returns a GameObject. The cast changes nothing at runtime, and it cannot hide a real type mismatch by quietly turning it into null. Dropping it keeps the same object, the same parenting to gameObject.transform.parent, the same localPosition and the same localEulerAngles copied from the prefab.

The same cleanup is needed in the other classes that use this pattern. The generic overload only applies when the argument's static type is already the wanted type, and that holds for every call site listed. I prefer removing the casts over adding explicit generic type arguments because inference already gives the right type. Nothing here changes behaviour, so no new test is needed. A compile with no new warnings, plus a quick check that the end particle still appears where the object stopped, is enough.